Several assignments in SmartFoxHandler force the result of adding or subtracting two of its static fields through an explicit integer conversion before storing it in another field. The same pattern appears in other parts of the partial class. These conversions no longer match how the fields are meant to be typed. They either truncate a value that should be kept whole, or add a cast that serves no purpose. The wanted outcome is that each of these fields receives the plain sum or difference of its operands, so the stored values follow the arithmetic exactly, consistently across the class.

Right now there are three places in this file that wrap a difference of two fields in an (int) cast. The first is inside the branch that checks whether QUAREFEN_b099978165c3ea93734bfcf080074db4a6721f1c equals 51.5f. The second is inside the enumerator loop that pushes values onto array2. The third is at the end of the method that sets num to 99.5f. In each case the result is truncated to an integer before it is assigned. The field names are unclear, so I am going by what each assignment computes, not by what a name suggests.

The conversion is the problem. If the operands carry fractional parts, the cast drops them, and the stored difference drifts from the real one. If the operands and target already share an integer type, the cast is only noise and hides that the expression is well typed. Either way, the fix is the same: assign the raw result of the arithmetic. I am deliberately not touching the nearby casts on local floats, (int)num3 and (int)num. Those convert a float local into a field, which is a separate decision, and they stay as they are. The same cleanup is needed in the other part of the partial class, where a sum involving QUAREFEN_142571fe37af1e43e1706c0f668bc176b54b9ab8 is assigned to QUAREFEN_c926fa67d27fe2dd62511136ace7161b8829260e. I want all of these handled the same way.

One edge case matters. Once the cast is gone, the assignment only compiles if the operand type converts implicitly to the target field's type. So I still need to check the declarations of every target and operand field involved. If a field is declared as int while its operands are floats, the declaration has to change as well. Otherwise the build breaks, or someone quietly puts a cast back. I should also check whether any reader of these fields assumes integer values, for example a comparison or an index.

A test should set known operand values and check each target field afterward. It should use operands whose difference or sum has a fractional part, if the types allow that, and confirm the stored value matches the exact arithmetic. It should also cover the branch guarded by the 51.5f comparison and the loop body, so each assignment actually runs.